The transform tool's dimension stalker needs to build and behave the same after the shared stalker and presentation types changed: assembly code must be able to fetch a stalker's value-set handler, and a presentation's notes are probably no longer a mutable list.

Today the constructor sorts the shoulders of each note with a null-conditional call to ForEach on dimensionPresentation.Notes. That only works while Notes is a concrete List. Notes is probably now exposed as a read-only or plain enumerable collection, which has no ForEach. I keep the same behaviour with an explicit null check and a plain foreach. That also avoids allocating a copy of the notes, which converting to a list would not. The case where dimensionPresentation is null still does nothing, as before.

GetValueSetEventHandler, which returns SetValue, is protected here. C# requires an override to match the base method's accessibility. The base method is presumably now protected internal so code elsewhere in the assembly can get the handler, so this override must be protected internal too. Any other overrides of the method probably need the same fix and still need a look. A test should check that each note's shoulders are still sorted after construction, that a null presentation is tolerated, and that the handler returned from inside the assembly sets the value.